The history export window builds its export file, file name and error message in a long method full of meaningless local names such as text, text2, text3, str and flag. Following which string holds the file-name stamp, the accumulated file contents, the qualification list or the error message is slow and easy to get wrong, and the browse handler and confirmation check have the same problem. I want these locals to have names that say what they hold, so the export logic can be read and safely changed later. The exported file, file name, messages and dialogs must stay exactly as they are.

The browse handler passes exportPathBox.Text to CardDataParser.TryPickFolder and receives the chosen folder in a local called text. The export path first shows a ConfirmDialog unless ConfigSettings.DontShowExportConfirmation is set, and keeps its nullable result in flag. It then builds a stamp from the unpadded parts of exportTime, again called text, and appends a suffix for partial exports. After that it accumulates the whole file body in text2: a header line, then for each successful card a run of fields wrapped in ResourceLookup strings. Those fields cover name, issuer, registration number, expiry, type, print date, qualifications (text3), tests (text5), serial and sync columns, swipe times, custom data fields (text6) and the export time (str3). The catch block reuses the name text3 for the error message it shows.

Nothing here is broken in behaviour. The problem is that the names carry no meaning, and the same name stands for unrelated things: text is a folder in one method and a file stamp in another, and text3 is a qualification list inside the loop but an error message in the catch. The name str2 also appears twice for unrelated values. To read the file-writing call you have to trace text2 back through a hundred lines. I want each local named for its content: folder, confirmed, fileStamp, exportText, sortedQualifications, qualifications, qualification, expirySuffix, tests, test, customFields, customField, partnerValue, exportTimeText and errorMessage.

I am keeping this a pure rename rather than restructuring the method. Moving the concatenation into a StringBuilder or pulling helpers out for the repeated open/close wrapping is tempting. But that would mix behavioural risk into what should be a mechanical, reviewable step, so I leave the expressions, lookup calls and control flow exactly as they are. For the same reason I leave a few inner temporaries as they are, such as text4, the str2 holding the qualification prefix, and expiryDate2. They are short-lived and local to one branch, and renaming them adds little. The custom-field str2 does get a new name, because it is the looked-up partner value and is worth naming.

The care points are about the compiler and about scope. C# rejects a local that reuses a name from an enclosing scope. So I check that qualifications, qualification, tests, test and customField clash with nothing declared earlier in the method, including the lambda parameters data and i and the existing exportTime. errorMessage in the catch and qualifications inside the try are in separate scopes, so they can coexist. Names like tests and exportText sit next to properties such as card.Tests, which is fine because those are always reached through card. I still need to check whether the window class has fields with any of the new names, since a local would silently shadow them.

Nothing outside this method body has to change. All the renamed identifiers are locals or foreach variables, and the fields exportFolder and exportFileName and the controls keep their names. The explanatory comments still describe the code accurately after the rename, so they can stay.

Because behaviour must not move, a test should compare the output before and after for a fixed input. That input would be a set of cards covering a month-end and a normal expiry, qualifications with and without expiry, tests, prefixed and unprefixed serials, offline reads and custom fields, together with a fixed exportTime and the partial-export flag. The test should pin down the exact file contents, the generated exportFileName, and the error message text built in the catch path.